Three problems in the client view base code need fixing. Every image loaded through the resource markup extension leaks a GDI bitmap handle, so long sessions slowly use up GDI resources. Setting `IsVisible` on a container view, or binding it to the view model's `IsVisible`, does not work because UIElement's visibility flag is read-only. When a view's messenger is replaced, the view stays subscribed to binding messages on the old messenger. The views should release image handles, show and hide correctly from code and from the view model, and stop listening to messengers they no longer use.

In the resource extension, when the looked-up object is a `System.Drawing.Bitmap`, the code calls `GetHbitmap()` inline and passes the result to `CreateBitmapSourceFromHBitmap`. The resulting BitmapSource holds its own copy of the pixels, so the GDI handle is never needed afterwards. Nothing frees it, though, and every such lookup leaks one handle. I will keep the handle in a local, do the conversion inside a try, and call gdi32's `DeleteObject` in a finally block so the handle is freed even if the conversion throws. This needs the P/Invoke declaration and the `System.Runtime.InteropServices` using. The code keeps returning the converted source.

The `IsVisible` property hides UIElement's with `new` and calls `SetValue(UIElement.IsVisibleProperty, ...)`. That dependency property is read-only, so setting it from outside should fail rather than hide the view. The TwoWay binding from the view model's `IsVisible` to `ContainerViewBase.IsVisibleProperty` probably has the same problem, since the field probably resolves to the inherited read-only property. I will have the setter write `VisibilityProperty` instead, using Visible for true and Collapsed for false. I choose Collapsed over Hidden so that a hidden view takes no layout space. The getter can keep reading `IsVisibleProperty`. That value also turns false when an ancestor is hidden, which is acceptable. For the binding I will target `UIElement.VisibilityProperty` with a `BooleanToVisibilityConverter`. The binding stays TwoWay, and the converter's ConvertBack turns Visible into true, so the view model still learns about changes.

In the messenger change handler, the old-value branch only calls `ContainerView.UnRegisterMessages()`. The `BindingMessage` registration with `ContainerView.SetBinding` is probably made against the messenger itself when a new value arrives. Whether `UnRegisterMessages` removes it still needs a look. To be sure, I will unregister that exact recipient and action pair from the old messenger explicitly. That way the old messenger can no longer push bindings into the view, and the view is not kept alive through it.

Tests should check these behaviours. Repeated bitmap lookups should leave the process GDI object count roughly flat. Setting `IsVisible` to false should collapse the view, and setting it to true should make it Visible. Toggling the view model's `IsVisible` should update the view's Visibility, and changing Visibility should flow back to the view model. After the messenger is swapped, sending a `BindingMessage` on the old messenger should have no effect on the view.